Every design-code preferences class (the ACI concrete one, both Eurocodes, and the others) has its own copy of the nested DesignOverWrite class, with the same fields, constructor and ToString. Each also repeats the same loop that sends preferences and overwrites to the design code and combines the return codes. A fix or tweak to any of this has to be made once per code, and the copies are already slightly different: one uses a zero offset for the nature index instead of one. Sending and overwrite handling should live in one shared place, with no change to what each code sends.

Today each DesignOverWrite is a plain class. It holds internal mName, mNature, mValue and mIsGroup, has a four-argument constructor and a ToString that joins name, nature and value. In every code class, the apply method builds a values array. It calls code.SetPreference(i + 1, values[i]) for each entry. Then, for every non-null overwrite whose enum index plus an offset is above zero, it calls code.SetOverwrite with that index, the value, and eItemType.Group or eItemType.Objects. All the return codes are ORed together and the method reports success when the result is zero. Only the enum differs between codes, plus the offset: most use +1, but the Eurocode 3 class uses +0, so its Undefined entry is skipped and real natures map to their raw index.

I plan a generic base, OverWrite<TNature>, that holds the fields, the constructor and ToString. Each nested DesignOverWrite keeps its own OverWriteNature enum, its parameterless constructor and its four-argument constructor, which now forwards to the base. Keeping the nested type and its name means callers that construct DesignOverWrite still compile. Next to the base goes a shared Send helper. It takes the SetPreference and SetOverwrite delegates, the values and the overwrite list, and an optional offset defaulting to 1. Eurocode 3 passes 0 explicitly. I choose a parameter over a special subclass because the offset is the only real variation.

The base probably needs to keep the same internal field names, since other code may read mName or mNature directly; I still need to check that. Every remaining code class has to be converted the same way. Tests should pin down three things. First, the preference indices start at 1. Second, null overwrites are skipped, and so are overwrites whose offset index is not positive, which for Eurocode 3 means Undefined. Third, the group or objects item type is chosen correctly, and any nonzero return makes the result false.